The code that replaces `$name` tokens in the vertex shader's `Main` with uniform register indices works out the index in two different ways: once from the stored offset and once by undoing the size increment. I want one source of truth, so the logic is easier to read and later edits cannot make the two results disagree.

Right now the `Regex.Replace` callback looks up the parameter index `p` and searches `offsets` with `FindIndex`. When the parameter already has an entry, it returns that entry's `Offset / 16`. Otherwise it appends `(p, size * 16)`, grows `size` by 4 for a `Matrix` and by 1 for anything else, then returns `size` minus the same ternary again. That second path gives the same number as the stored offset divided by 16, but only because the arithmetic happens to cancel. The Matrix ternary is written twice, so if the per-type register counts ever change, the returned index and the stored offset could silently drift apart.

I'm reshaping it so the callback first makes sure an entry exists: if `offsets` has nothing for `p`, it adds one and advances `size`. After that it always returns the stored `Offset / 16`. This keeps `offsets` as the only place the index is decided and leaves one ternary. It does an extra search over a small list, which is fine here. An unknown name still makes `p` equal -1, and `parameters[p]` probably throws just as it does now; I'm not changing that. The output should not change, so a test should check that repeated and Matrix parameters get the same indices and the same `vs_uniforms_vec4` size as before.